When a UI test opens a modal dialog that it did not expect, or an answer it queued cannot be applied, the test run just hangs on that dialog. A test that triggers an unplanned dialog should fail in a few seconds with a message that shows the dialog's text, and a failing answer should also fail the test instead of being lost. The dialog should be closed so the test can finish and report.

Right now `Answer` queues a button-click function and starts `AnswerTimer`. On each tick the handler looks for a visible modal form. It leaves if there is no dialog or no queued answer. Otherwise it dequeues the next answer, stops the timer once the queue is empty, and runs the answer. So a dialog that shows up before any `Answer` call, or after the queue has run dry, is never looked at again, and the modal loop blocks the body for good. An exception thrown inside an answer escapes on the tick, so the dialog stays open and the test gets no useful failure. I'll start the timer once per `RunSta` run, right after creating it, and keep it running instead of stopping it when the queue empties. `Answer` then only enqueues.

In the tick, a queued answer resets an idle counter and runs. With no answer queued, I count ticks while a dialog is open. At 20 ticks (about two seconds at the 100 ms interval) I raise an `InvalidOperationException` that includes `DialogText(dialog)`. One catch covers both cases: it records the first exception in `AnswerFailure` and closes the dialog so the body can carry on. After `body()` returns, `RunSta` reports `AnswerFailure` as the failure. If the body itself throws, the existing catch's `failure = ex` still applies. `AnswerFailure` and the answer queue are cleared at the start of each run. A test should check that a queued "No" and "Yes" still drive the coordinate-change prompt, and that an unanswered dialog fails quickly with its text rather than hanging.